The test harness can only start the game once, on a fresh temporary save folder. So a test cannot check that a setting persists across sessions, such as the sound toggle staying muted. We need a way for a test to close and reopen the game on the same save data, the way a player would.

Right now `Play.boot` builds a new unique folder under the temp directory from a fresh Guid. It writes the given key/value pairs into playerprefs.txt there and calls `Program.boot(folder)`. The folder lives only in a local variable. After boot there is no way to get back to that save, and calling boot again makes a new, empty one. So a settings test like the mute toggle cannot check that the choice survives a restart.

The simplest fix is to keep the folder in a static field that boot assigns. I'll add a `restart` method that calls `Program.boot` again on that same folder without rewriting playerprefs.txt, so whatever the game saved in between is kept. Calling restart before any boot would pass a null folder. That is acceptable for a test helper. The static field also means tests share state, so they probably shouldn't run in parallel. The settings test should mute, restart, wait, and then check that the volume is still 0 and that the save still reads AudioMute=1.